In the effect dialogs, typing a frame or cycle duration that is not a number, or is zero or negative, quietly corrupts the stored value. A bad frame duration can crash the dialog on the spot, and a bad cycle duration breaks frame generation later. When generation fails in the background, nothing is reported, and a half-built animation stays in the project. Rejected entries should bring back the last accepted value. A failed generation should tell the user why, leave the project without the new animation, and close the dialog as cancelled.

In TextBoxFrameDuration_Leave and TextBoxCycleDuration_Leave, the text is parsed straight into m_FrameDuration_ms and m_CycleDuration_ms. int.TryParse writes 0 to its out argument when parsing fails, so text like "abc" overwrites the good value with 0. The frame handler then returns early, so 0 stays in place. Typing "0" passes the parse, and the next line, m_Fps = 1000 / m_FrameDuration_ms, divides by zero at once. The cycle duration gets no check at all, and the frame code probably divides by it later inside the background worker. The worker has a DoWork handler and a ProgressChanged handler but no RunWorkerCompleted handler, so an exception there disappears. The Animation already created and put into m_Project stays behind.

For the text boxes, I parse into a local variable and accept it only if it parses and is at least 1. Otherwise I write the last accepted field value back into the box and return. This keeps the field and the display in step. Clamping to 1 would quietly change what the user typed, so I restore the old value instead. Negative values fall under the same rule. The colour-change and rainbow dialogs have the same Leave handlers, and the rainbow cycle length has the same gap, so they get the same treatment.

For failures, I keep the animation built during generation in a new field, m_Animation, and subscribe a completion handler. The handler does nothing when e.Error is null. Otherwise it removes m_Animation from m_Project.Animations, shows e.Error.Message in an error box titled with the form's Text, and sets DialogResult to Cancel, which closes the modal dialog. Doing this in RunWorkerCompleted puts the project change and the message box back on the UI thread. Wrapping DoWork in a try/catch would have to marshal both by hand. I do not handle cancellation separately here. Another dialog sets DialogResult = OK right after RunWorkerAsync, which would close it before any failure could be reported, so that line has to go there.

Tests should check several things. Non-numeric or zero entries leave the fields at their defaults, and the box shows the restored text. Pressing OK while the worker is paused does not close the dialog yet. Forcing a zero cycle duration and pressing OK brings up a modal message box. Exec returns false, and the project ends with no animations.